The rhythm game scripts no longer compile. A namespace that one file imports no longer resolves, one step of the panel sequence declares a local name that clashes with another in the same method, and solo-voice requests should also work without an animation. The game needs to build and run again.

This file still imports `SDAPI`, which probably no longer exists in the project. Nothing I rely on here seems to come from it, so I will drop the import. In case 10 of the state switch, the code declares `Transform parentTrfm2` again. In C# all switch sections share one declaration space, so if an earlier case already declares `parentTrfm2`, and it probably does, this line is a redeclaration error. I could wrap the case in braces or give it a new name. Reusing the existing variable is the smallest fix, because it only holds the "Panels" transform for this step. I must confirm that no earlier case reads `parentTrfm2` afterwards expecting a different value.

`RequestSoloVoice(Animation anm)` gets a default of null so callers can request the leader's voice without passing an animation. The null case is the edge case to handle. I still need to check that the method body guards `anm` before using it and does not assume it is set. Elsewhere in the project, unused imports in other Rhythm files and other call sites still need a look. A test should confirm that the project builds, that calling `RequestSoloVoice()` with no argument plays the voice when the leader card has one without throwing, and that case 10 still finds each "PEx" panel under "Panels".